The API client methods name their request-path local `path_`, with a trailing underscore. That is not normal C# naming for a local variable. Style analyzers and reviewers flag it, and it looks odd next to the camelCase names used all through the same methods. Other odd names in the same code have the same problem, such as `http_headerAccepts`. I want these locals renamed to plain camelCase across the API client so the code reads consistently and the warnings go away. Behaviour must not change: every endpoint is still called with the same path, method and parameters.

Each endpoint method in this client class follows the same pattern. It checks required arguments and throws an ApiException with status 400 when one is missing. It builds a local `path_`, either from a literal such as "/v1/assortment/references" or "/v1/publications", or with string.Format filling in ids like targetAssortmentTreeId, assortmentId and publicationId, or publicationId and structureElementId. It then fills pathParams, headerParams, queryParams and the post body. Finally it passes `path_` as the first argument to Configuration.ApiClient.CallApi with the right Method. The trailing underscore does nothing. It is simply an inconsistent name that stands out against pathParams, headerParams, postBody and localVarResponse.

The fix is a plain rename of `path_` to `path` in every method here: MoveAssortmentNodes, the Delete/Get/Post AssortmentReferences trio, Get/Post AssortmentObjectTables, AssignAssortmentToPublication, GetPublications and GetPublicationObjectsByStructureElement. Each method uses the variable in exactly two places, the declaration and the CallApi argument, so each method gets two edits. I considered inlining the path expression straight into the CallApi call, since it is used only once. I am keeping a named local because that matches the rest of the generated-style layout and keeps the call sites readable where string.Format is involved.

The one real risk in the rename is a name clash. If any of these methods already had a parameter, field or other local called `path`, the new declaration would fail to compile or would shadow something. The parameter lists I can see are treeNodes, objects, objectIds, nextPageOffset, tables, assortmentId, publicationId and structureElementId, and none of them is `path`. I still need to check that the class has no member named `path` that a method body relies on. A local with the same name would shadow it silently and change which value gets used.

This is not limited to this file. The publication-objects client has the same `path_` pattern in both its sync and async versions, and the async one passes it to CallApiAsync together with the cancellationToken. The digital-asset client also has `path_` plus `http_headerAccepts`, which should become `httpHeaderAccepts` and be passed to SelectHeaderAccept under the new name. I will sweep the whole ApiClient namespace for identifiers that end in an underscore or contain snake_case, so that nothing is missed and left inconsistent. Strings such as the ApiException messages and the query parameter keys like "nextPageOffset" are wire-level or user-facing and must stay exactly as they are.

Nothing at runtime should change. The URL templates, HTTP methods, headers, the query parameters (objectIds and nextPageOffset, added only when non-null) and the serialized bodies all stay the same. The casts of the CallApi result to RestResponse are also untouched. A rename like this is best done with the IDE's rename refactoring for each method rather than by text replacement, so that an accidental match inside a string literal cannot be changed.

For verification, the main check is that the solution compiles cleanly with no new warnings about hiding or shadowing. Behaviour tests should pin down the request each method produces. They should use a mocked or recording ApiClient and confirm the exact path passed to CallApi. Good cases are "/v1/assortment/node/{id}/move" with the tree id substituted and "/v1/publication/{id}/structureelement/{id}/objects" with both Guids. Those tests should also confirm the HTTP method and that the 400 ApiException is still thrown for null or empty required arguments. If such tests already exist, they should pass unchanged.